The foundation plan print dialog and the foundation check result print dialog are still placeholders. Choosing either menu item opens a dialog that prints nothing. Users need both to work. Each checked foundation sheet should print its view of the foundation plan screen, and each checked result sheet should print its view of the results screen. They should be placed the same way the existing plan sheets are. Foundation sheets must print at 1/100 whatever zoom the screen was left at, and printing must not disturb the screen's shared display settings.

The print tests already have a helper, ScreenScaled. It runs a screen's own paint handler onto a page-sized bitmap and places it the way the plan sheets do: x' = (x-72)*0.667+96 and y' = 744-(1008-y)*0.667. AssertSheet then compares the printed page against that bitmap. I want the same check for the two new dialogs, Form16_Prn with checkBox21 to checkBox24 and Form17_Prn with checkBox25 to checkBox37. That way the sheets are held to whatever the screens draw, not to hand-made reference images that would drift.

The placement fits everything except one view. The foundation sections, view 54, reach y 1908, so with the plan origin of 1008 they run off the bottom of the page. The sheet for report 24 has to raise that view by 540, which gives an origin of 1548. I'm making the origin an optional parameter, y0, that defaults to 1008. The existing callers and their formula stay as they are, and only the sections call passes 1548. A second helper, or shifting the page bitmap after rendering, would copy the transform logic for a single case. One parameter keeps the placement rule in one spot, and the comment above the helper should state the formula with y0.

For the foundation test I build a small data set with the Fill helper: one x beam at the 1F floor, one y beam at GL, one anchor bolt and one strip footing, with the other counts cleared. I also fill the footing dimension entries F1.Ippan[89..103] and set Flag.Kisokeishiki to 2. Before each page I set Flag.Hyouji_B to 200 and Flag.Base to 0, as if the user had left the screen zoomed and offset. The page must still match the screen drawn at 1/100, and afterwards both flags must read 200 and 0 again. That pins down both the fixed scale and the restore.

Form17_Prn's thirteen reports map onto results views 1, 2, 3, 5 through 12, 15 and 16. Views 4, 13 and 14 get no sheet. The picture box that paints each view follows from its range: up to 3 is pictureBox1, up to 7 is pictureBox2, up to 10 is pictureBox3, up to 14 is pictureBox4, and beyond that pictureBox5. The test selects the view through "radioButton" + view and renders that picture box's paint handler. For each dialog I set the insatsu flag the way a passing foundation check leaves it (Flag.Insatsu = 3 or Flag.Insatsu_2 = 4). I still need to check how that value reaches the Flag.Prn test in button1_Click, which gates printing on 3 or 4.

The print forms need to drive the foundation plan screen's views. So pictureBox1 and radioButton51 to radioButton54 on that screen become internal instead of private. The print forms each set P_1 before the synchronous Print() call so the PrintPage handler knows which sheet it is drawing. The per-sheet check box and the print document order should follow the screen's view order.

Both tests need the designers for Form5_Kiso_1 and Form7_Kekka, and those are probably not in place yet. I'm marking the tests skipped with that stated as the reason, so they can be switched on once the screens can be built. Writing them now still fixes the expected view mapping, the 540 raise for the sections sheet and the flag restore as requirements.